Waste items never appear or disappear on screen when the game shows or hides them. The waste-visibility effect does nothing visually, so the grid stays out of sync with the game state. Showing or hiding should fade the item smoothly and briefly pause the effect queue.

SetVisibleWasteHogFxProcessRender is a one-line class with empty OnStartProcess and OnDestroyProcess. Nothing happens when the process starts, and nothing calls FinishStartWait. So the render has no visible effect, and the queue probably goes on without any pause. The sibling renders for hide-star, select, score and bubbles are stubs in the same way and get filled in alongside this one. The pattern comes from the hide-star, select and bubble renders: look up the item with GridManager.GetItem(HogFxProcess.ItemProgress), act on it, then call FinishStartWait with a short delay.

Here I pass HogFxProcess.Visible straight to SetVisible instead of hard-coding false as HideStarFxProcessRender does. That way one process covers both showing and hiding. I'll use speed 2f under MoveableProcessType.FxProcess and a 0.5f wait, the same values HideQueueItemFxProcessRender uses for its fade. The unused using directives go; only Utils stays. A test should check that the item's visibility matches Visible either way, and that the process holds its start wait.